Leaving the race screen currently cuts straight back to drawing with no transition. The exit should go through the fade overlay, including its tips, and the race screen should only finish hiding once the fade has run. That way the return feels smooth rather than abrupt.

Right now TerrainView does not override the hide lifecycle, so when the view manager hides it the base AbstractView behaviour completes the hide straight away. My approach is to override OnHideStart so it requests the FadeOutOverlay and then schedules OnHideComplete with Invoke after FadeOutOverlay.FadeOutTime. Tying the delay to the overlay's own fade time keeps the two in step, which is better than a hard-coded number. I call CancelInvoke first so that a repeated hide start cannot queue two completions.

The base hide path may also call OnHideComplete directly. To cover that, I override OnHideComplete and forward to the base only when IsHiding is false, so the early call is ignored and the timed one does the work. I still need to confirm how IsHiding behaves around that call. A test should check three things: after leaving the race the overlay appears, TerrainView stays up for the fade time, and only then does drawing take over.